The Office 2007-style renderer decides between plus/minus and arrow glyphs on the spin buttons by comparing UpDownButtonAlignment to an Alignment value. That no longer matches the property's type. It also disagrees with the other renderer, which only checks LeftRight. Spin buttons should show plus/minus in the default layout and up/down arrows in every other alignment, and all themes should behave the same.

This renderer tests `c1dd.UpDownButtonAlignment == Alignment.Right` to draw the down arrow for SpinDown and the up arrow for SpinUp. It tests `!= Alignment.Right` to draw DrawPlus and DrawMinus instead. The property's value is an UpDownButtonAlignment, so comparing it against Alignment.Right is probably a type mismatch and no longer builds. The other renderer compares against UpDownButtonAlignment.LeftRight. That means any further non-default alignment would get arrows in one theme and plus/minus in the other. The rule I want is simple: Default means plus/minus, and anything else means arrows. So I'll test against UpDownButtonAlignment.Default in both renderers rather than naming a particular non-default member. That keeps both renderers correct if more alignment values are added later.

The surrounding order stays as it is. A button image, when present, still wins. DropDown always gets the down arrow. The Modal branch still draws the dots. In each renderer the arrow conditions and the plus/minus conditions must stay exact complements, so every spin button gets exactly one glyph. The same enum cleanup also touches DropDownStyle.Default and the ErrorReasonEnum check in the control, and those need to build together with this. A test should render SpinUp and SpinDown under each UpDownButtonAlignment value in both renderers. It should assert plus/minus only for Default and arrows otherwise, with images still taking precedence.